For a decentralized account whose cloud organization state is "Stopped", the check for "account not opened on the cloud" should give a more precise answer. The account should count as not opened only when none of its administrators is bound to a cloud user. Without that distinction, a stopped account whose administrator is still bound is treated the same as one that was never connected.

Today IsDecAccountNotOpenedCloud on MaintenanceAccountController returns true when the account has no CSPOrgState in eap_accInformation. It returns false once the state is 'Opened'. The "Stopped" state needs its own rule: the answer depends on whether any administrator in eap_user has a non-empty CloudUserId. A bound non-admin user must not count. To support this I'm adding IsHaveAdminCloudUser(dsName) to the privilege user service. It counts admins where ifnull(CloudUserId,'') is not empty, so both null and empty strings mean unbound. The controller's Stopped branch will probably call it; I still need to check how that branch is wired in.

The test should extend the existing sequence. It switches the state to 'Stopped' and inserts an admin bound to 'cu1' and a non-admin bound to 'cu2', then expects false. It then nulls the admin's CloudUserId and expects true. That second step proves the non-admin's binding is ignored.